The replay code is hard to read because its local variables have cryptic names like `c`, `gsd`, `ff` and `per`, and there is a redundant cast on an `Instantiate` result. I want these locals to say what they hold, so the replay manager and replay GUIs are easier to follow and maintain. Behaviour must stay exactly the same.

In ReplayManager, when the camera has no target or is following the ball and a goal action exists, the car found by `goalAction.CarId` is stored in `c`. Calling it `scorer` says why we look it up. The loop that reads sessions from the binary reader fills `gsd`, which I'll rename `sessionData`. `(GameObject) Instantiate(prefab)` casts a value that is probably already a GameObject, since the generic `Resources.Load<GameObject>` should make `Instantiate` return that type. I'll drop the cast and let the compiler confirm it.

This is a pure rename, so each new name must replace every use of the old one in its scope and must not shadow another variable. The same cleanup belongs in FullReplayGUI, where `ff` becomes `seekTime`, and in ReplayGUI, where `per` becomes `seconds` and the temporary `txt` is folded into the `timerLable.text` assignment. The zero-padding and the `>= 0` guard stay as they are. There's no new logic to test. A successful build plus a quick replay check is enough: the camera still switches to the scorer, seeking still works, and the timer still shows "07".